The test suite simulates a player pressing keys in more than one place: the text-field settings tests have their own press helper, and another test class repeats the same hold-then-release steps inline. Each key press should be simulated one shared way, so tests behave alike and the pattern is maintained in a single place.

TextFieldSettingsTests has a private Press that takes each key in turn. It adds the key to GameFixture.HeldKeys(), runs one frame, removes the key, and runs one more frame. Another test class does the same add, frame, remove, frame sequence inline inside its lowercase press, after it waits for input delays to clear. Two copies of one timing rule can drift apart. If one copy changes to hold a key longer, tests in the two classes would type differently with nothing to show why.

I'm moving the loop onto GameFixture as a public Press(params Keys[]), next to HeldKeys(), because every test class already holds a game fixture. TextFieldSettingsTests keeps its local Press as a thin forwarder so its call sites stay the same. The other class calls game.Press(key) after its wait. The List<Keys> alias goes away, and so does the System.Collections.Generic using in this file. The existing typing tests should still pass unchanged, which shows the one-frame hold and one-frame release are kept.